The installer/updater window code is cluttered with fully qualified type names. The buttons are spelled System.Windows.Controls.Button even though the neighbouring CheckBox and TextBlock fields use short names. The error dialog also wraps its single "OK" button label in an explicit array. I want this code to read consistently and more simply, with the same window behaviour, the same error messages and the same dialog buttons as today.

The constructor looks up the controls with Janela.FindName and casts them. CheckBox and TextBlock already resolve by their short names, so the namespace holding them is probably imported, and the long System.Windows.Controls.Button on the field declaration and on both casts for btPrincipal and btCancelar is just noise. The risk is ambiguity. If anything else in scope also exposes a Button type, for example a Windows Forms import, the short name stops compiling. So I have to check the file's using directives before shortening it. I'll leave Janela typed as System.Windows.Window, since I haven't confirmed that the short name Window is unambiguous there.

On the error path, Dialogo.Mostrar gets its buttons as new[] { "OK" }. Passing "OK" directly only compiles if that last parameter is a params string array, or if there's an overload taking one string. I need to confirm which it is, and that the button set ends up as one "OK" either way. I'm doing the same tidy-up in the resource helper, where XamlReader and BrushConverter lose their qualification, so that file needs matching imports too. No test should need to change. A build with no ambiguity errors is the main check. Beyond that, I'd confirm the failed-install path still shows the "Não deu para instalar" or "Não deu para atualizar" title with only an OK button.